The water meter device job test reads "Current meter reading" from the mask, but that value is only on the meter readings page, which is not shown by default. The test should open that page and read only visible labels, so it checks what a user actually sees.

Right now the test asserts "Serial number" and then "Current meter reading" through MaskJob.Value. Value takes the first descendant whose text matches the label and whose parent is a TableLayoutPanel, visible or not. So it can read a field from a page that isn't displayed. That doesn't check what the user sees, and a hidden duplicate label could send it to the wrong row. I'll make Value require c_.Visible as well, so it reads only labels that are actually shown. That means the test has to open the meter readings page itself first.

Finding the button by its text isn't enough. The general page also has a button reading "Meter readings", above the real one. So I take the "Meter readings" button with the largest Top and click it. Then I use run_.PumpUntil until a visible "Current meter reading" label appears, because the page may switch asynchronously. The test should still expect "12.345" and the ident in the mask title. Other callers of Value that read labels on hidden pages probably need a look too.